Some DAO query methods, such as the examination-payment sum, the lookup of links by payment record, and others, leave their NHibernate session open on the success path and close it only when a query fails. Those sessions leak. Every session these calls open should be closed again, and tests should catch any future leak.

In the Examination_Payment DAO, SumMoneyPaymentOfExamination and SelectByPaymentRecordId open a session and run the query, then return straight from inside the try. The only close happens in the ADOException handler, and the code even carries a comment saying the session stays open on success. The fix is to store the query result, close the session, and then return. I am not using a finally, because that would change how the current catch path behaves. The other DAOs touched here, the district lookup and getPatientSummary, probably follow the same pattern and need the same change, but I still need to check them.

For the tests, I want a shared helper in the test base. It gets the session factory's statistics through a throwaway session, turns statistics on, and records SessionOpenCount minus SessionCloseCount. It runs the DAO call and asserts that the difference has not changed. Taking the baseline after the probe session is closed keeps the probe from skewing the count. Tests run one at a time because of the shared session, so no parallel test can change the counters. The first sum assertion and the by-payment-record lookup get wrapped in this helper.